When a web client sends its configuration for verification, any `Fragment` entries under `Modules` are ignored and only `Module` entries count. This has two effects. A configuration that asks for a fragment it isn't entitled to still comes back verified. An older web client that calls `CheckConfiguration` with its fragments gets verified, but those fragments are never recorded as desk modules for the configuration. Fragments should be treated like modules: an unlicensed one must make verification fail, and licensed ones must be recorded, so the server's view matches what the client actually runs.

The request parser reads the `INFO` values, then walks `Nodes(Configuration, "Modules/Module")`. For each node it takes the `name` attribute and skips blanks. It also skips any name already in `ModuleFragments`, compared case-insensitively. Everything downstream, both the verified answer and the desk modules recorded for the configuration, depends on the names collected here. A `Fragment` element sitting next to `Module` elements in the same `Modules` block is never selected, so for verification it doesn't exist. That is the whole cause: the web client describes part of what it uses as fragments, and the parser never looks at them.

The fix is to select both element kinds in the same pass. I'll change the XPath to `Modules/Module | Modules/Fragment` rather than add a second loop. The union keeps one code path, so the blank-name skip and the duplicate check apply to fragments exactly as they do to modules. A second loop would copy that logic and risk drifting apart from it later. Because the duplicate check is by name against `ModuleFragments`, a name that appears as both a module and a fragment is probably collected only once. That is the behaviour I want. The union returns nodes in document order, which should not matter for a set of names.

I want two tests. First, take the existing `CFG1` request, turn its `SALES` module into a fragment named `UNLICENSED`, post it to `verifyconfiguration`, and assert `Verified` is `"False"`. Before the fix this would pass as verified because the element was ignored. Second, drive an older web client end to end through `K2Server_MAGOweb.CheckConfiguration`, with `CONFIGURATIONKEY` `KEY4` and configuration `CFG4`. It should come back with `Verified="True"` and an `Expiry` on the `Code` element. It should also leave exactly `SALES` in `DorreDorDeskModules` for `CFG4`, with a `PingDate` after 2026-01-01, which shows the fragment was recorded by this call.

The second test needs the environment to look like what that client reports. The client sends the machine's host name and the MAC of each network interface that is up. So I'll insert a `DorreDorHosts` row under host `H4` for every interface that is up and not loopback, using `Dns.GetHostName()` and the physical address, both upper-cased. It also reads fragments from disk, so I'll write a `sales.xml` under `P/Standard/Applications/ERP/Fragments` in the run root and pass that applications folder in.

The host rows vary per machine, so inlining the values into SQL is awkward. I'll extend the test helper `Query` to accept optional `(Name, Value)` parameters and add them with `AddWithValue`. It stays a `params` argument, so every existing call keeps working unchanged.